Several callers compare the agent's OS setting against server and client variants, spread over differently named types, and the shared enums have no such members. The enums also lack values for resumed and lingering sessions and for ready and broker-reserved events, and have no names for protocol 1.0 or the plug-in version. The code should build against one set of enums, without shifting existing numeric values.

The OS enum now has only Windows, Linux and Other, yet callers compare InformationManager.g_BrokerAgentOS against OperatingSystemVariant.Client, InformationManager.VdaType.Windows_Server and OSHelper.BrokerAgentOS.ServerOS. Rather than keep parallel types, I am adding Server and Client to the existing BrokerAgentOS enum and pointing those callers at it. I am appending the new members after the existing ones so Windows, Linux and Other keep their implicit values. The same goes for Resume and Lingering, which come after Undefined in the first enum. In the event enum, Ready is 14 and BrokerReserved is 15, after PreparingSession at 13, and Undefined stays at 100.

In the CBP version enum, CBPv1_0 and HcVersion are aliases equal to CBPv1 and CBPv1_5. They add no new version, so CBPv_Max and the sentinel above it still hold. One catch is that ToString on an aliased value can return either name, so logging or any string matching on those values probably needs a look. Tests should pin the numeric values, the alias equalities, and CBPv_Max still equal to CBPv1_5.